The catapult target's positioning code in catapulTarS is hard to read. It uses three throwaway vectors named a, b and c and loose temporaries such as x, y and z to set each axis. I want it tidied so it reads clearly, with identical behaviour: x within 2 of the hero, y forced to 0, and z within 1.

Today the block rolls a random x between the hero's x minus 2 and plus 2 and writes it through a copy a of transform.position. It then zeroes y through a second copy b, using an int y. Last, it rolls z between the hero's z minus 1 and plus 1 and writes it through a third copy c. The logic is fine, but the single-use names hide that all three steps do the same thing. I'll use one reusable Vector3 pos. For each axis I re-read transform.position, set the component, and assign it back. This matches how camObjS and the heroS naming cleanup are being handled.

I could collapse this into one read and one write. I'll keep the per-axis read and write instead, so the sequence of transform assignments and the order of the Random.Range calls stay exactly as they are. That keeps this a pure readability change. One tidy-up along the way: y is set from the literal 0 rather than an int temporary, which gives the same value. A test should check that x lands within the hero's x plus or minus 2, z within the hero's z plus or minus 1, and y is 0. For a hero at (4, y, 30), x should fall between 2 and 6 and z between 29 and 31.